Arrow-key navigation in the composition grid ignores which tab is being shown. Moving the selection can land on a layer or column belonging to another tab, so it appears to vanish or skip. Navigation should only move through the cells visible in the current tab.

Right now the MainWindow Select handler passes the full engine.Model to CompositionNavigation.Move, together with the selected layer and column ids and the row and column deltas. It only calls engine.Select and reports the result when Move returns a location. The model has no notion of the active tab, so Move walks every layer and column in the composition. When a tab shows only a subset, moving a row or column can reach something that isn't on screen. The cause is that the grid renders a per-tab view, but navigation runs on the whole model.

The smallest fix is to give Move the same view the grid renders: build CompositionTabs.View(model, engine.TabId) and pass that in. Move keeps its rule, and the filtering stays in Core next to where the tabs are defined, rather than teaching the navigation rule about tabs. I'm assuming here that View returns something Move accepts, which I'll confirm. There is an edge case I still need to check: what Move does when the current selection isn't in the view, for example after switching tabs. A test should pin down that moving from an edge cell of a tab skips the hidden layers and columns and stays inside the tab.